Every MIS page currently identifies itself with the same generic MIS screen id. As a result, the Compare Parameter For Alert page takes its title from the shared MIS entry, not from its own screen. Its Compare, Export and Export Details audit entries are also filed under that generic id, so they cannot be told apart from activity on other MIS screens. Each screen should show its own title and record audit activity under its own identity. Then screen titles are correct and audit reports can be filtered by screen.

In this page model, the constructor sets ScreenName by calling SetScreenTitle(MISScreenId.MIS, strConnectionString). The three audited actions each cast the same MISScreenId.MIS to short when they call AuditHelper.CreateAuditActivityLog: the compare handler, OnPostExport and OnPostExportDetails. The screen title and every audit row therefore resolve to one MIS-wide id. Sibling pages such as CompareParameter, CompareDiagnosis and GradeParameterMapping use that same id. Nothing in the title lookup or the audit log can say which screen was used.

The fix is to point this page at its own entry, MISScreenId.MIS.CompareParameterForAlert. That id is nested under MIS and matches the page's namespace. The sibling pages are moving to their own nested ids in the same way. I could keep MIS and rely on the action string ("Compare", "Export") to tell screens apart, but those strings repeat across pages, so only the screen id gives an unambiguous key.

Everything else in these calls stays the same: the (short) cast, the action names, the 0 and empty-string arguments, clAppModuleNames.MIS as the module, and the trailing 2023. Both export handlers log the same "Export" action, and that is unchanged. The new nested member has to exist on MISScreenId. It also needs a value that fits in a short, because the audit call casts it, and a matching title row, because SetScreenTitle looks the title up through the connection string. If either is missing, the title will probably come back empty or fall through to a default. I still need to check that. This page makes no permission calls, so the Edit to Update and Add to Create renames happening on other pages do not touch it. I should still confirm that no other code in this file refers to MISScreenId.MIS.

A test should load the page and check that ScreenName matches the title stored for the CompareParameterForAlert screen, not the generic MIS title. It should then run Compare, Export and Export Details with a non-zero UserId and check that each audit row carries the new screen id with the expected action text. It should also confirm that a UserId of 0 writes no audit row.